The character projectile and particle classes are hard to read. They have redundant casts such as (byte)128 and a doubled float cast on a negated width. They wrap rectangles in needless nullable constructions, use vague local names like "num", and repeat magic numbers for states. This is a cleanup pass that makes them readable without changing how anything draws, moves or behaves in a match.

In this particle class, setting curColor.A casts the literal 128 to byte, which the compiler already handles for a constant in range. Draw looks up the frame into a local called num and passes new Rectangle?(spriteSheet.GetRectangle(num)) to spriteBatch.Draw. Activate shifts location.X by a factor times (float)(-(float)Bounds.Width). Every one of these is noise. The implicit conversion from Rectangle to Rectangle? picks the same Draw overload. Negating after one float cast gives the same value as the doubled cast. So I can strip them and rename num to frameIndex so the lookup says what it holds.

The risk here is changing semantics by accident, so I keep the arithmetic order and the depth offset player.Depth - 0.01f exactly as they are. Sibling classes get the same treatment: index names, no cast on player.Mirror, and named state constants on BHKlein and BHFighterBase in place of raw numbers. Those constants must equal the old literals, which I still need to confirm. No new behavior needs testing. A build plus a quick visual check that mirrored particles still draw and offset the same way should do.